Two test weaknesses need fixing. The startup test's sign-in check only confirms that looking up a sign-in entry returns the same id, which proves little about whether the sign-in data loads. The shared profile-bar fixture also lacks the mail badge sprite, so one screen test patches it in by hand.

The startup test asserts that `JMFUtils.signInMgr.GetSignData(7).id` equals 7. That mostly echoes the lookup key back, so it would probably still pass if every other column of the sign-in table were parsed wrongly. The other manager checks nearby, such as `canbuyItemLst.Count` and `levelID`, look at actual content. I want this one to do the same: read the `type` of entry 6 and expect the string "4". The expected value must match the sign-in data the test loads, so that still needs a look. The check should fail if the field is mis-read, not only if the lookup breaks.

Separately, `TestGame.UserUI` builds `RightUI` with a `messageBtn/mailNbr` child but gives it no `tk2dSprite`. `ScreenTests` adds one itself, with a TEMP comment saying this lasts until the fixture has it. I'll have the fixture add the sprite, following how it already adds `tk2dTextMesh` to its other children. Then I'll drop the workaround in `ScreenTests`, because adding the component twice would be redundant and could confuse lookups.